A BossTower whose grid object has no map object attached throws a null reference when its skillName or towerFrame is read. Reading these properties should fall back to sensible defaults so that towers without map data do not crash callers.

In BossTower, the skillName getter goes straight to gridObject.mapObject.metadata without checking that mapObject exists. The towerFrame getter does have a null check, but it comes too late. It first calls HasNonUnitProperty and may write a default of 0f into mapObject, both of which dereference mapObject. The later test for mapObject != null therefore protects nothing. A tower with no map object crashes in either getter.

I will test for null at the very start of each getter. When mapObject is null, skillName returns the same default it already uses for a missing key, "BossTowerZenmetsu", and towerFrame returns 0. The late branch in towerFrame then becomes dead, and the getter can simply return the clamped value. The setters still dereference mapObject, so they will still fail on null. Whether they need guarding is something I still need to look into. A test should read both properties on a tower with no map object and check that skillName gives "BossTowerZenmetsu" and towerFrame gives 0. It should also check that existing metadata is still returned unchanged.